The battle controller is full of bare numbers. The tutorial hints are gated by comparing the tutorial progress against 400, 410 and 420. The speed toggle and the remembered game speed use 1 and 1.5. Nothing in the code ties these numbers to the tutorial states they stand for, or to any shared notion of normal and fast battle speed. Anyone changing the tutorial order or the fast speed has to hunt them down by hand. Express these values by name, consistently with the other battle and tutorial code, with no change in behaviour.

The battle update loop fires three tutorial hints, the last of which can fire again after a later boss cut-in. Each is guarded by a flag and by a check that the current tutorial progress, cast to int, is at most a literal: 400 for the start hint, 410 for the boss count hint and 420 for the boss hint. Yet each branch calls Tutrial with TutorialState.Battle, Battle1_1 or Battle1_2, so the enum already names the state each literal refers to. Separately, the speed toggle compares Time.timeScale with 1f, switches to 1.5f, and otherwise falls back to 1f. The CurrentTimeSpeed field starts at 1f, and resuming from pause restores it.

I want each tutorial gate to compare against the int value of the matching TutorialState member, not a number typed next to it. If the tutorial states are ever renumbered, the gate then follows the hint it guards. This only keeps behaviour if Battle, Battle1_1 and Battle1_2 really hold 400, 410 and 420, so I still need to check the enum before relying on it. The comparisons stay as less-than-or-equal, exactly as now.

For speed, I'd rather not scatter a fresh pair of literals or private fields in this class. A shared battle constants holder is the natural home, since defense clamping and critical correction elsewhere are moving to named battle constants in the same effort. So the default and high speeds become named values there. The field initialiser, the equality test and both assignments then use them, which keeps all four sites in step. The toggle logic stays as it is: only the default speed goes up to the high speed, and any other scale, including 0 while paused, drops back to the default. The float equality check is unaffected, because the same literal values end up in the constants.

Because this is meant as a pure rename, a test should pin the observable behaviour. Toggling from normal speed gives 1.5 and reports a change. Toggling again, or toggling from 0, gives 1 with no change reported. CurrentTimeSpeed starts at 1. Each tutorial hint still fires at progress values up to and including 400, 410 and 420, and not above.